The upgrade tokens shop has no way for a player to pay to unlock the next day's offer early for the character or weapon category. Players should be able to spend the configured price to open the next day now. If that day is already unlocked, or no unlock price is configured for the category, the request must be refused.

Right now the shop tracks used token counts per day and week through LastUsageDay and LastUsageWeek. It can already tell whether the next day is unlocked on a date via IsNextDayUnlockedOnDate, which also hands back the BundleKey for that category. I need a method that takes the date, the UpgradeTokenCategory and the JasWallet. It throws MetaEngineException when the day is already unlocked, and also when the schedule has no Maybe<Price> for the category. The schedule has separate CharacterUnlockNextDayPrice and WeaponUnlockNextDayPrice, so I choose by category. Otherwise it withdraws the price with a dedicated reason and stores true under the unlock key.

The ordering is subtle. GetUsedTokensCount(date) appears to roll over stale per-day state when the stored day differs, so I call it before writing the flag. Otherwise a later rollover could wipe the fresh unlock. After storing, I set LastUsageDay and LastUsageWeek from GetDaysAndWeekSinceStart. That way the flag counts as belonging to the current day. Tests should check both exceptions, that the wallet is charged once, and that the unlock survives a later query on the same day but not on the following day.